The shared list helper class and the form-extension holder used by the lab result form were renamed elsewhere in the project. This form still refers to the old names, `NORMETOList` and the `SolvatorLibsExtend` namespace, so it no longer builds alongside the files that have already moved. I want the form to use the current names and to behave exactly as it does today. That covers loading notes and collectors, the physician and entered-by verification that ignores ID number and ID type, the doctor-only provider picker, and refusing a result that has no observation request.

The form calls static helpers on `NORMETOList` throughout, and each one has a clear job:
- `AddRange` fills the cached employee list.
- `Add` appends note text, `Note` objects, collector `Provider`s and `ProviderType`s to lists passed by `ref`.
- `AddValue` puts "IdNumber" and "IdType" into each provider's `ignoreVerifyFieldNameList`.
- `Sort` and `SearchList_GetAllMatching` narrow employees to doctors with `Employee.CompareIsDoctor()`.
- `NotNullOrEmpty` guards the save path, so a result without observation requests gets the fatal "Result does not contain an Observation Request." error.

Separately, the notes list control's edit dialog is wired to `SolvatorLibsExtend.Note.SubUserListItemEdit.showDialogEditForm`, which the file brings in with `using SolvatorLibsExtend;`.

Both of those names are gone from the rest of the codebase. In the neighbouring files the same helpers are now called on `ValneVo`, for example `ValneVo.AddRange`, `ValneVo.NotNullOrEmpty`, `ValneVo.CastListToBase` and `U.ValneVo.Sort`. The extension holder is referenced as `Callaren.AbeoLibsExtend.OtherCompany.SubUserListItemEdit.showDialogEditForm`. So this file is simply out of step, and the fix is a mechanical rename of every call site plus the import.

For the import I am switching to `using static Callaren.AbeoLibsExtend;`. The fully qualified reference elsewhere suggests that `AbeoLibsExtend` is a type inside `Callaren` with nested classes such as `Note` and `OtherCompany`, rather than a namespace. That means a plain `using` directive of the old shape would not apply. I am still writing `AbeoLibsExtend.Note.SubUserListItemEdit` explicitly at the dialog hookup rather than relying on the static import. The reason is the `using Note = normeto.libs.Note;` alias at the top: an unqualified `Note` has to keep meaning the library type for `List<Note>` and `new Note(str)`. I need to confirm the compiler resolves `Note` to the alias and not to the nested class brought in by the static import. If it turns out ambiguous, I would drop the static import and rely on the qualified name alone. I also still need to check that `ValneVo` resolves through the usings this file already has, as it does in the sibling file that imports `normeto.libs`.

I considered leaving a forwarding `NORMETOList` class or an alias directive so this file needs no edits. I am rejecting that because it keeps two names for one helper and hides the rename from future readers. The other files are already being converted directly, and this one should match them.

The important edge cases are the semantics the form depends on, and they must carry over unchanged:
- In the notes loader, `notes` starts as null and is only ever built through `Add`, then cast with `CastListToBase`. The new `Add` must still create the list when given a null reference. Even then, if `Notes` is empty, `notes` stays null and reaches `CastListToBase`, as it does today.
- `AddValue` is called every time a provider is loaded or re-set, so it presumably must keep avoiding duplicate field names.
- The doctor filter depends on `Sort` and `SearchList_GetAllMatching` agreeing on the same comparer.
- The extension method `ToList(false)` and `EmpList.getNewList` are untouched and should keep resolving.

Beyond a clean build, a test should check four things. Loading a result with notes and collectors fills both list controls. Ordering physician and entered-by verification still ignore ID number and ID type, including after re-setting a provider more than once. The ordering-physician pickers list only doctors. Saving a result with no observation requests is still refused and keeps the dialog open.